The level's second fight, in the east rooms, has no test coverage. We need a check that the EastFight trigger draws its enemies from the level's configured enemy pack, places them on the expected tiles as visible and active, and keeps the exit door shut until every drawn enemy is defeated. After the win the player should be able to walk out and reach the level's end. Without this, a regression could leave players stuck behind a locked door or let them skip the fight.

The existing tests already drive the hall fight through Load, StartTheHallFight and Hurt, and they count combat starts and ends. So I can reuse the same scaffolding rather than build a new setup. After finishing off the hall enemies (Grunt takes 3, Shooter takes 2), five steps right should cross the EastFight CombatTriggerRandom, so combatStarts should read 2. I'll read the trigger's "pack" field and check each spawned DrivenBehaviour against Enemies.Packs().GetEnemies(Barracks.EnemyPack). The match is by name with the "(Clone)" suffix, since the spawned objects are instantiated copies, so comparing references wouldn't work.

The test should pin down several things. The drawn enemies sit at tiles (10,0) and (10,4), in that order. They are visible and active. ExitDoor stays closed while the fight is on. Once each enemy takes 5 damage, combatEnds becomes 2 and the door opens. Then one more "right" input should run the engine into GameStates.GameOverScreen within 300 steps. No engine exceptions should be logged. This is a test-only addition, and whether the random draw always yields these two exact tiles still needs a look.